The final-delivery branch of this method is cluttered with change-log style comments. They carry request numbers, "Changed:", "END#388" markers and a misspelling ("Fianl"), and they say when something changed rather than why the code does it. A maintainer reading the column renames or the transaction-date column has to decode ticket references to understand the intent. The comments should state plainly what the code is for, so the branch reads on its own. Behaviour must stay exactly the same.

In the "99" branch, after NetFinaldelivery returns a table, the code renames columns such as NOSSETTLEMENT to NTODEL, NOSSALES to NTOREC, NBENSTOCKS to NBENQTY, NPOAQTY to NPOASTOCK and CSCRIPNAME to CSHORTSCRIP. It does each rename only when the column exists. Two comments sit over these renames, each naming a different request number with the same misspelled wording. Further down, a "Scrip " menu block swaps client columns for scrip columns and is wrapped in "#388" start and end markers. Then a CTRANSACTIONDATE column is added, with a comment citing "#10012" and describing the feature request.

None of these comments explains the code to someone without the ticket history. I mean to replace the first pair with one sentence: the final-delivery columns are renamed to the names the caller reads. That is the real reason for the renames. The second rename comment duplicates the first and goes. The #388 markers add nothing, because the if block already bounds the scrip logic, so both lines go without a replacement. The #10012 comment becomes a short note that the new column is a text copy of the transaction date for the shares-left timeline chart. The existing comment right after it already explains the dd/MM/yyyy copy, so I keep mine brief to avoid repeating it.

Only comments change. No statement, condition or column name is touched, and no other file is involved. Because the compiled behaviour is identical, there is nothing new for a test to pin down. At most, existing tests on the renamed columns and on CTRANSACTIONDATE should still pass unchanged.